A trimming text block in the WPF client measures its available width from the whole parent's new width. When the parent lays out several children side by side, such as in a grid column or a panel with siblings, the block believes it has more room than it really does. Its text then gets cut off or overflows instead of being trimmed correctly. It should trim to the space it is actually given.

Right now `OnParentSizeChanged` reacts only when `e.WidthChanged` is set. It passes `e.NewSize.Width` minus this block's left and right margins to `UpdateText`. That is only right when the block fills its parent alone. In a Grid with several columns, or a panel holding siblings, the parent's width covers space that belongs to other children, so the trim budget comes out too large. The width this block really gets is the layout slot the parent assigned to it. `LayoutInformation.GetLayoutSlot(this)` in `System.Windows.Controls.Primitives` returns that rectangle, and it still includes the margins, so I keep subtracting them.

I'm keeping the parent's SizeChanged event as the trigger instead of hooking our own size. Our own ActualWidth depends on the text we set, so it would feed back into itself. One thing to check: the layout slot should already be updated by the time the parent raises SizeChanged, since arrange runs before the event. I'll add the `Primitives` using and correct the doc comment. A test should put the block in one column of a two-column grid and assert it trims to that column's width, not the grid's.